When the rider hangs off to the right, the right leg's thigh and calf bend far more than intended. The bend should match the hang-off pose scaled by how far the rider is leaning, without the speed-driven leg bend being counted twice.

The comment in this branch says the right leg writes to slot [1] of _offset_BIP_R_THIGH_eulerAngles and _offset_BIP_R_CALF_eulerAngles. It also says LateUpdate adds slot [1] to the speed-driven slot [0], so the two coroutines don't overwrite each other. But the code stores slot [0] plus ROSSI_HANG_OFF_THIGH[1] or ROSSI_HANG_OFF_CALF[1] times HangOffRatio into slot [1]. If LateUpdate really sums the slots as the comment says, the speed offset is applied twice. So the leg overshoots, and the error grows with speed. The fix is to store only the hang-off term, scaled by HangOffRatio, in slot [1].

I keep the slot split instead of folding everything into slot [0], because the separation exists so the two coroutines stay independent. I still need to check that LateUpdate does sum slots [0] and [1], and whether the left-leg branch has the same doubling. A test should check that at HangOffRatio 0, slot [1] is zero whatever the speed. At nonzero speed, the final angle should equal slot [0] plus the scaled hang-off value.